When a StreamCopier is disposed while a copy is still running, the copy's completion path can later try to signal the finished event after Dispose has already closed it, and that throws. A copy that outlives Dispose should complete quietly without touching the closed event.

At the end of a copy, the completion path logs, calls finishedEvent.Set(), and then raises OnCompleted. Meanwhile Dispose(disposing) disposes progressTimer and calls finishedEvent.Close() with no coordination with the copy. Nothing stops the completion path from reaching Set() after Close() has run on another thread, and calling Set on a closed wait handle throws ObjectDisposedException. A plain disposed check before Set would still leave a window between the check and the call, so I make the check and the Set one step under a lock. I lock on finishedEvent itself, since both paths already share it. Dispose does the Close and sets the disposed flag under that same lock. The flag is probably a new field that still needs declaring.

OnCompleted still fires after Dispose. Only the Set is skipped. TrySetState and closing the streams stay outside the lock. Waiters on finishedEvent are not released by Close, though. A test should dispose mid-copy and check that completion raises no exception and OnCompleted still runs.